The recipe CSV round-trip test only passes on a machine that cannot open a viewer for the saved file. Where a viewer exists, or on a build agent that behaves differently, it fails for reasons unrelated to saving. It should pass on any machine, whether or not the viewer launches.

Right now the test wraps `Data.ReceiptTable.GUI_Save()`, called through `WithFileDialog`, in `Assert.ThrowsAny<Win32Exception>`. After writing the file, the save opens it in its viewer with Process.Start. On this machine that call throws, so the assertion passes. On a machine that has a viewer registered for .csv, nothing throws, `ThrowsAny` fails, and the test goes red even though the CSV was written correctly. The test is really pinning down the environment, not the save.

I'll run the save inside a try/catch that catches only `System.ComponentModel.Win32Exception` and ignores it. Then both outcomes, viewer launched or viewer refused, move on to the real checks. Any other exception type still surfaces and fails the test, which is the behaviour I want. The file is read right afterwards, so if the save silently wrote nothing, the `File.ReadAllText` call or the later `Assert.Contains` on the "1905005;77;Obj 1905.5;C5R5" row still catches it. I'll also adjust the comment so it describes a machine without a viewer instead of this one.